The v3.0 to v6.1.2 edit-flag converter no longer matches the edit-flag enums. It still maps Add, None, Delete, Edit, SecondEdit, Overwrite and Restore. The enums now use a different set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Until it is fixed, v3.0 device data cannot be converted to v6.1.2.

The converter should map every current v3.0 edit flag to the v6.1.2 flag of the same name. It should also line up with the V55, V67 and V512s converters so that all migration paths treat edit flags the same way.

At present `GetEditFlag` in `V30toV612.Common` translates seven members by name. Each v3.0 flag returns its same-named v6.1.2 counterpart. Any other value falls to a `Case Else` that returns `Nothing`, which converts to the v6.1.2 enum's zero value. The problem is the member names themselves. `Add`, `Edit`, `SecondEdit`, `Overwrite`, `Restore` and the rest are not the names the edit-flag enums now use. The sibling converters are being moved to `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate`, so this file has to follow.

I will keep the explicit name-to-name `Select Case` rather than casting the integer value across. The header comment already states the rule that each v3.0 flag maps to the flag of the same name. The V55 converter spells out why: mapping by name stays correct even if the two enums number their members differently. A plain cast would quietly depend on matching numbering, which I have no reason to assume. So the fix is to list the seven current members, each returning its v6.1.2 twin.

The edge case is a value not in the list, such as an integer cast into the enum. I will drop the `Case Else`. This matches the V67, V512s and V55 converters, which end the `Select` without a fallback. The V67 comment notes that an unlisted value leaves the function without a `Return`, so it yields the V612 enum's zero value. That is what `Return Nothing` produced here, so behaviour for unlisted values should not change. The compiler may warn about a missing return path, and I should check that the build settings don't treat that warning as an error. Separately, the v3.0 and v6.1.2 enum definitions probably need a look to confirm both really declare exactly these seven members. Callers that compared against the old member names probably need updating too.

A test should feed each of the seven v3.0 members into `GetEditFlag` and assert the result is the same-named v6.1.2 member. It should also pass a value outside the defined members and assert the result equals the v6.1.2 enum's zero value, which guards the fall-through behaviour. Running the same cases against the V55, V67 and V512s converters would confirm all paths agree.